When a saved run is restored, the pickup spacing state is wrong. The tile counts between pickups of each type are not written into the save, so a loaded game has stale or empty values. Saving and loading should keep this spacing state as it was.

Right now `serialize()` in PickUpRuleManager clears `TilesUntilPickupTypeKeys_s` and `TilesUntilPickupTypeValues_s` and fills them from the `TilesUntilPickupType` dictionary. The doc comment on it says outright that `TilesBetweenPickupType`'s lists are left as they were. So whatever sits in `TilesBetweenPickupTypeKeys_s`/`Values_s` at save time is stale, and a restore puts back wrong spacing rules. The fix is to do the same thing for the second dictionary: clear both lists, then add each key and value in one loop so the indices stay aligned. After that the now-false comment comes out.

I still need to check that the matching deserialize step rebuilds `TilesBetweenPickupType` from those lists, and that it handles lists of different lengths in older or broken saves. The load path in SaveGameState now closes and clears the save file in a `finally`, so a file that fails to parse is not tried again. A round-trip test should set non-default between-values, serialize, clear the dictionary, deserialize, and check that every entry matches.